When the printer list in the options form is refilled, the printer combo box fires its selection-changed handler, even though the user picked nothing. This can trigger side effects as if the user had chosen a printer. Refilling the list should be silent, and the previous selection should still be restored.

The fill routine saves cmbAllPrinters.SelectedItem, clears Items, adds each name from PrintInformation.InstalledPrinters(), and then assigns the saved item back before setting m_CMBPrintersFilled. The clear drops the selection, and the reassignment sets it again. Each of these changes the selected index, so cmbAllPrinters_SelectedIndexChanged probably runs once or twice during what is only a refresh. Whatever that handler does, perhaps storing the printer or updating dependent controls, then runs on an empty or temporary state.

I'll detach the handler before Items.Clear and reattach it after the selection is restored. That is more direct than adding a guard flag inside the handler, and m_CMBPrintersFilled is set only after the refill, so it can't serve as that guard. If the stored printer is not installed, nothing ends up selected and no event fires, which matches the existing comment. A test should confirm the handler does not run during the refill and that it does run when the user changes the selection afterwards.